Three faults in the estimate control panel. Creating an estimate whose name is the start of an existing one, such as "Roa" when "Road" exists, opens the wrong estimate. Users of type "U" get the Delete button back after the panel refreshes its buttons. Selecting a file in the estimates folder that is not an estimate breaks the panel and leaves the list hidden. It should report the problem and keep the list usable.

When a new estimate is created, the code adds txtName.Text to listView1 and then looks it up with FindItemWithText(txtName.Text). That overload matches by prefix, so "Roa" finds "Road" first. The wrong item gets selected and opened, and GlobalClass.estName and the name written into the copied file are wrong. Calling the overload that takes an isPrefixSearch argument, set to false, makes it an exact match. I prefer that to keeping the item that Items.Add returns, because the rest of the flow expects a lookup. For Delete, the load path disables bDelete for userType "U", but the comment there admits enableBlues(true) turns it back on. enableBlues itself has to keep it off for those users, and the comment needs updating to match.

openSelectedEst hides listView1 first and then opens the file and runs the stamp and column upgrades. A file that is not an estimate probably throws partway through and never restores the list. I'll wrap the whole body in a try, report the failure with a message that starts "openSelectedEst: ", and make the list visible again. The tests should check that "Roa" becomes the estName and the EstNames entry, that bDelete stays off for a "U" user, and that a stray "Notes" file gives that message while the list stays visible.